Two problems in account setup. First, when an IMAP account's draft, sent or deleted folder already exists on the server, the folder name is not returned. The account is then left with no name for that folder, and only freshly created folders are recorded. Second, choosing the next free account number for POP3 and IMAP account files relies on whatever order the file listing comes back in. This can pick a number that is not above the highest one in use, which risks a clash. Existing folders should be recognised, and new account numbers should always follow the highest existing one.

Right now each special-folder block (draft, sent, deleted) checks `imap.FolderExists`, creates the folder if it is missing, and sets `strReturnDraft`, `strReturnSent` or `strReturnDeleted` only inside that creation branch. The fallback path in the catch, which tries `newname`, has the same shape. So if the folder is already on the server, the return variable is never set from that name, even though the folder is perfectly usable. The fix is to move each assignment out of the `if`, so it runs whether the folder was just made or was already there. I don't want to add an else branch that repeats the assignment, because that only spreads the same line around. If `CreateFolder` throws, control still jumps to the catch before the assignment runs, so a failed creation still won't record the name.

For account numbers, the code takes `POP3fileNames[Count - 1]` or `IMAPfileNames[Count - 1]` and parses the number with `Utility.stripAccountNrFromFileName`. The comment says plainly that this is the last entry in listing order, not the highest number. I'll sort both lists by the parsed number before taking the last entry, and update the comment to match. A non-numeric name parses to -1, so it sorts first and doesn't hide a real maximum. The existing -1 fallback to the base number stays in place, and so do the empty-list returns of 1000 and 2000. Sorting keeps the code change small. A max-scan would also work, but the sort leaves the surrounding fallback logic as it is.

The rules editor has the same last-in-listing-order issue with `.pmr` files and gets the same sort. The IMAP receive paths also change alongside this, so that they store the newest mail date. Tests should check two things. First, an already-existing sent folder is returned by name. Second, with account files whose numbers are listed out of order, for example the higher number listed first, the result is still based on the higher number.